The CSV export of network histories builds its folder and file paths by gluing strings with hard-coded backslashes. This is fragile and tied to Windows separators. Exports should land in the same subfolder whether or not the chosen folder ends with a separator, on any platform.

The export method trims trailing backslashes from the chosen folder and then concatenates "\\", the timestamped NetSpot-Export subfolder name, another backslash and the descriptor name. The file name replaces ':' with '-' and ends in ".csv". It does this twice, once for Directory.CreateDirectory and once for each File.WriteAllText. The trimming handles only '\\', so a forward-slash ending or a non-Windows separator breaks the path. I'll use Path.Combine for both the directory and each exportable descriptor's file. It inserts the platform separator only when one is missing, so "C:\out" and "C:\out\" give the same result. The other option is to keep the TrimEnd and just swap in Path.DirectorySeparatorChar, but that still ignores AltDirectorySeparatorChar and duplicates logic Path.Combine already has.

The file-name sanitizing stays as it is. The one-second timestamp collision stays too, and its comment remains accurate. Other code that glues paths together this way probably deserves the same look. A test should pin down that a folder with and without a trailing separator produces identical subfolder and CSV paths.